The order proof list (screen 14003) does not print each slip's tax rate, so reviewers cannot check the rate a slip was taken at before it goes further. Each slip's tax rate should appear on the printout. A slip with no tax rate should print "0.0", and the screen should carry a note explaining that such slips show "0.0". The existing tests that build ORDER_PROOF print data, from one flat table and from a parent/child pair, need to keep passing once the report expects this extra value.

Today the ORDER_PROOF tests give `clsPrintOutProc` input tables with slip header columns (`OL_TRADE_NUMBER`, delivery date, code and name) and detail columns (line number, item code and name, quantities, price, amount). After `initPrint("ORDER_PROOF")` they check that `setXsdDsFromSimgleDs` and `setXsdDsFromRelationDs` fill `printDs` correctly. No tax rate is passed anywhere. The companion list test expects the preview to carry an `OL_TAX_RATE` column with "8.0" for the slip whose `OL_TAX_RATE` is set to 8 and "0.0" for the slip without one. So the ORDER_PROOF report definition and its column mapping probably gain a tax rate field, fed from a source column I will call `PRINT_TAX_RATE`.

Once that mapping exists, these unit tests have to supply the source column. Otherwise the mapping step probably fails on the missing column, or it leaves the field empty and hides whether the mapping works at all. I still need to confirm which of these happens. Rather than make the mapper tolerate absent columns, I will give the test data a realistic `PRINT_TAX_RATE` value. That keeps the tests honest about what the real query delivers. I will pass the value already formatted as a string ("8.0", "0.0"), because the "0.0" for rate-less slips is most naturally produced where the data is selected, not inside the generic print mapper. That belongs to the query side and still needs checking there.

The tax rate belongs to the slip, not to a line. In the single-table case it sits after the detail columns, just ahead of `OL_INDEX`, with "8.0". In the relation case it goes on the parent table only. The first slip, I1, gets "8.0" and the second, I2, gets "0.0", so the two parents differ and the rate-less case is represented. The child table stays unchanged, since details have no rate of their own. Both children belong to I1, so after the join they should inherit "8.0", not I2's value.

A test should pin down that a flat row carries its rate through to `printDs`, and that related data does not mix parents' rates when children are joined. The existing assertions on item name and the other mapped columns must keep passing with the wider input. The screen-level test covers the formatting of "8.0" versus "0.0", and that the `lblMsg` note mentions the "0.0" printing.